The task-board service can read a task board from the server or from local storage, but it has no way to refresh a stored task board from the server. That means lanes, and cards when requested, are not pulled down, saved locally and placed into session state in one step, so callers keep working from stale task-board data.

The service already has GetLocal, GetLite and a fetch that returns a TaskBoard. What is missing is an operation that takes a board and task-board id, calls api.GetTaskBoard with the includeCards choice, persists the result through Save, and pushes it into session state via _sessionStateManager.SetTaskBoard. Because callers only need the side effects, I'll declare it on the interface as returning a plain Task, with a doc comment saying it fetches lanes and cards when includeCards is set. Returning the TaskBoard instead would invite callers to skip the local store.

One edge case is the API returning null. In that case I log an error with both ids and return without saving, so existing local data is not overwritten. I also set CardsLoaded from includeCards before saving, so later reads know whether cards are present. Tests should check three things: a null response leaves storage and session untouched; a normal response is saved and set into session with the includeCards flag; and CardsLoaded matches that flag.